When the price box is cleared and the user types a digit, the result is "05" or similar rather than the digit. When a point is typed first, the box shows "0" and loses the decimal point. Typing into an emptied price box should give exactly the number typed, and a leading point should give "0." so that "5" becomes "0.5". This matters because prices get entered wrongly.

Today FloatTextBox.OnTextChanged turns both an empty text and a lone "." into "0" and returns. Nothing selects that "0", so a digit typed next is added to it rather than replacing it. A lone point is thrown away, so ".5" can never be entered. The existing test even asserts that "." reads "0". I'll handle the two cases separately. Empty text becomes "0" with SelectAll, so the next keystroke replaces the zero and the user still sees zero as the value. A lone point becomes "0." with SelectionStart at 2, so typing continues after the point. I considered leaving the box truly empty, but that would break the rule that the box always holds a number. The class summary comment needs updating to match the new behaviour.

The test in the weight form should pin down both paths. Set the text to "", then set SelectedText to "5" and expect "5". Set the text to ".", then set SelectedText to "5" and expect "0.5". SelectedText stands in for a keystroke at the caret. Setting it probably fires OnTextChanged again with a non-empty value, which should pass through to the base handler. After that, the existing flow goes on with price "2" and the gross and tare clicks.